On a first run, or when a save holds no owned cars, the player does not end up with the default car both owned and selected. Resetting the inventory can put an empty entry in the owned-car list, and first-run setup never selects a current car. A new player should start owning the default car with it selected.

Right now `Awake` treats the inventory as new only when `Inventory.boughtCars == null`. It then runs its own `NewInventory`, which asynchronously adds a clone of `Constants.Default.CAR` but never sets `CurrentCar`. An empty but non-null list, which a loaded save can probably produce, skips that branch completely. The comment on `NewInventory` explains why it exists: `Inventory.ResetInventory` builds its list before the car is in it. The cause is in `ResetInventory`. `CurrentCar` looks the id up in `boughtCars`, so reading it back just after assigning gives null, and the new list holds null in place of the car. I'd rather fix that at its source, by building the list from `carClone`, than keep a second copy of first-run logic. `Awake` can then call `ResetInventory` whenever `boughtCars.Count == 0`. That assumes `boughtCars` is never null after loading, which I need to confirm in `Inventory`. `NewInventory` also reset `upgrades`, so I have to check where that happens now.

Because the car loads asynchronously, `SaveLocal` can still run before the list is filled. I'm setting `IsInitialized = false` explicitly at the top, and moving `CountryUtils.GetCountryInformation(OnCountry)` into `Start` so the country callback fires after every object's `Awake`. A test should cover a fresh inventory and an emptied one. In both, once loading finishes, `boughtCars` should hold exactly one non-null car, and `CurrentCar` should return that car.